The battle tutorial popup is wired up twice, and the two registrations disagree about how it is built. One looks for numbered text labels and a continue button. The other uses the tap-anywhere background. The setup should match the real popup, which has a single text label and a background that closes it. The battle-mode test should check the popup through that text and that background.

The popup setup fills `txtTutorialText` with three labels looked up as "txtTutorialText0" to "txtTutorialText2". It hooks `Hide` to a child named "btnContinue", and its comment says the whole popup is the button. A second registration of the same prefab sits in the battle prefab file and hooks `Hide` to "bgContinue". The popup has one registration too many, and the first one probably looks for children that the popup doesn't have. I'm merging the two into the popup's own setup. Every slot of `txtTutorialText` will point at the one "txtTutorialText" label, and "bgContinue" will close the popup. I'm deleting the duplicate and dropping its mention from that file's header comment.

In the test, I assert that "\"Drag to move your hero.\"" appears in PopupTutorialBattle(Clone)/txtTutorialText. I then tap tgDontShowNext and bgContinue, and check that `TutorialManager.isBattleTutorial` ends up false. This confirms the background closes the popup and that the don't-show choice is still kept.